When I add a recurring activity and set it to end after a given number of occurrences, it comes out with one occurrence too many. This happens for weekday-only repeats, for repeats on chosen days of the week, and for monthly repeats on a set day of the month. It should create exactly the number asked for, because extra dates clutter the schedule. Repeats that end on a date should behave as they do now.

In FrmAddActivity, each recurrence kind walks forward from dtStart. When a date matches (not Saturday or Sunday; a day name in Params2 via GetDayNameByDate; or dt.Day equal to the first value in Params(3)), it grows Dates to index c and stores it there. c is probably increased after each stored date. The loop keeps going while `EndTimes <> 0 And c <= EndTimes`. Since c starts at 0, the loop admits indices 0 through EndTimes, which is EndTimes + 1 dates. This off-by-one sits in the WeekDays branch, the selected-days branch and the monthly "Day" branch.

I'll make the count bound `c <= EndTimes - 1` in all three loops, so exactly EndTimes dates are stored. This is the same as `c < EndTimes`. The EndDate half of each condition stays untouched, so date-bounded repeats keep their current behaviour. When EndTimes is 0, the count half is still false. Other recurrence kinds in this method that use the same `c <= EndTimes` pattern still need a look. A test should create each of the three kinds with EndTimes of, say, 5 and check that Dates holds exactly 5 entries. For weekdays, it should also check that a start date falling near a weekend still yields 5 weekday dates. A further test should confirm that an EndDate-bounded repeat produces the same dates as before.